The category strip test arranges categories in a custom order, but its arrangement starts with the same category that probably comes first anyway. So it cannot show that the strip's leading button follows the arrangement. The test should use an arrangement whose first entry differs from where that category would otherwise sit.

CategoryStripFollowsTheArrangedOrder writes a categoryOrder into the design under the empty key. The arrangement is cat-bar, cat-ware, cat-goods, cat-sweets, cat-food, cat-coffee. The test then reads the strip's controls from the shell window. Because the arrangement begins with cat-bar, which is probably first in the seed's natural order too, the head of the strip proves little. A strip that ignored the arrangement at the front, or a shell that picks its first category some other way, could still line up there. The first position matters most, since the leading category is likely what the shell shows first.

I'm moving cat-food to the front and keeping the other five in the same relative order: cat-bar, cat-ware, cat-goods, cat-sweets, cat-coffee. This keeps the existing ordering checks and makes the leading slot meaningful. The assertion should still compare the strip's full sequence with the arrangement. Separately, the hall test's tap on a button named "1" now needs narrowing to buttons inside HallPanelView, so it can't hit some other button with that name.